The initial-delay code in the service base holds a value measured in seconds in a variable named milliSeconds. It is then multiplied by 1000 before sleeping. The name misleads readers about the unit and invites someone to "fix" a non-bug. The name should match the value's real unit. Behaviour should not change.

The local variable takes either InitialWaitTimeInSeconds or WaitTimeInSeconds plus a random value from Random.Next(WaitTimeInSeconds). Both are seconds. The code then calls sleep(milliSeconds * 1000), so the conversion is correct and only the name is wrong. A reader who trusts the name could drop the multiplication, or add a second one elsewhere. That risk is the real problem. I rename the variable to initialWaitSeconds, which states both the unit and the purpose.

I keep the value in seconds and leave the conversion at the call site. I do not rename to something like waitMs and move the multiplication up into the expression. That would mix the ?? fallback with unit conversion, and the existing comment speaks in seconds. Nothing outside this local changes, and the existing comments about zero and negative intervals still hold. No behavioural test is needed. Any existing test of the initial delay should pass unchanged.